Several test and library files spell out System.Threading.Tasks.TaskCompletionSource in full. This makes the code noisy and harder to read. In these FTP listing tests, the same types should use the short name through a namespace import. Behaviour should stay exactly as it is.

Two of the FTP listing tests build a TaskCompletionSource with the full System.Threading.Tasks prefix. The first one waits for the end-of-list batch, and the second waits for the reported exception. The file already imports System.Threading but not System.Threading.Tasks. The long form is probably there because the bare name Task can collide with the Lib.Task namespace inside the Lib namespace tree. TaskCompletionSource has no such clash, so importing the namespace is enough. I am doing the same cleanup in the other test file and in the dispatcher, so the style stays consistent while I work on the queue pause fix nearby.

This is readability only. The event wiring, the TrySetResult and TrySetException calls, and the assertions stay the same. The one risk is that bare Task could resolve differently once the import is added. Nothing in this file uses bare Task, so the only check I need is that it still compiles and the two listing tests still pass.